The payroll check report has its net and gross amounts wrong. Right now the amount shown as net is just regular plus overtime pay, and the gross column adds the 22% and 5% withholdings on top of that. Gross should be the earned pay and net should be what is left after both withholdings, so that the report matches what employees are actually paid.

Each timecard row is projected into a report record with four money figures. The first figure is Math.Round of RegularPayAmount plus OvertimePayAmount. The next two are the 22% and 5% withholdings on that sum. The last figure adds both withholdings back onto the pay. Reading the fields against each other, the first is probably net and the last probably gross. That means deductions are being inflated into gross instead of taken out of net, and the report overstates pay. The fix is to swap the logic. Net becomes pay minus 0.22 of pay minus 0.05 of pay, and gross becomes the plain pay sum.

I'll keep the existing inline style and write the deductions out, rather than pulling in a helper. That keeps the change local to this projection. It probably also stays translatable to SQL through EF, since ToListAsync suggests the expression runs in the query. Each figure is rounded on its own, so the rounded net may differ by a cent from rounded gross minus the two rounded withholdings. A test should confirm that for a known pay total, gross equals the pay sum and net equals 73% of it, rounded to 2 places. I still need to check whether the V2 checks query below uses the same convention.